The void-response action still validates records through the older November 2015 rules contract. It downcasts the rules proxy to reach GetValidatedFields5. The rest of the data-entry logic now uses the 201606 rules contracts, so this action should get its validated fields, checks and compressed data from the current rules service call and stay consistent with the other actions.

Today, when the compressed data is missing, the action calls CheckInterviewState with only the state. The validation step casts CreateRulesProxy() to IRulesServiceNovember2015 and calls GetValidatedFields5. It compares Result.Result directly against ResultCode.Success. The start-page action already uses CreateRulesProxy().ExecuteKeyValueAction201606 with no cast. So I'll call GetValidatedFields201606 on the proxy directly and drop the downcast. That contract probably reports the result code as an int, so the comparison needs (int)ResultCode.Success. FieldDataHelper.ExtractFieldDataList now takes IEnumerable of IValidatedField2, which should accept the new response's ValidatedFields; I still need to confirm that.

CheckInterviewState also gains a boolean, and the start action passes true. For this path I'll pass false, though this call runs only when the compressed data is missing, which is when the view data is needed. I still need to check what that flag controls. A test should pin two things. A successful validation must still fill action.Fields. A null or failed result must not.